When the advice fetch succeeds but the server returns no advices, the caller's callback is never invoked, so anything waiting on the result hangs. An empty but successful fetch should report success (1) right away, just as failures already report -1.

In the success branch of the advice request, the code starts FetchAdvicesRoutine only when tpAdvicesContainer.data has entries. It passes OnAdviceSaved, and that is probably what eventually reports back to the caller. When the array is empty, nothing starts and nothing calls the callback, so the caller is left waiting. The comment there even records this as intended, which is the real gap. Failures already reach the caller with -1, so the empty case is the only silent path.

The simplest fix is an else branch that calls callback(1) directly. I could start the routine with an empty container, but then I would rely on the routine to call back correctly with zero items, and I'd rather not depend on that. I also need to rewrite the comment. The test should serve a 200 response with an empty data array, advance frames, and expect 1 ahead of the existing -1 results.